Exporting simulation results to Excel should produce a workbook with a named worksheet. The header row goes at a start cell and each result row is written beneath it, with every cell styled from its result cell. This does not work today.

The Excel interop declarations in this project have no workbook or worksheet types that the export code can use. Sheets.Add and the Sheets indexer also hand back a plain object, so every caller has to cast it by hand.

The export path should compile against typed workbook and worksheet objects, and it should keep working with the Excel COM interfaces already installed.

Right now Sheets.Add carries LCIDConversion(4), so the runtime passes the locale ID as the fifth unmanaged argument, after Type. It returns an IDispatch marshalled as object. The Sheets indexer returns object in the same way. The declarations have _Workbook but nothing for Workbook, _Worksheet or Worksheet. ExcelWriter wants to take an Excel.Worksheet, set its name and call get_Range for each header and table cell, so it has no type to compile against.

I want Add and the indexer to return dynamic instead of object. The marshalling stays IDispatch, which matches how embedded interop types present these members. A caller can then assign the result straight to Excel.Worksheet through the dynamic conversion, without a cast at every site.

I do not want to type the return as Worksheet. The IDispatch that comes back is not always a worksheet: it could be a chart sheet, so a typed return would promise more than Excel gives. Keeping it dynamic puts that choice on the caller.

Next I add minimal declarations with TypeIdentifier. Workbook derives from the existing _Workbook. _Worksheet declares only Name (DispId 110, get and set) and get_Range (DispId 197). Its Cell1 argument is required and Cell2 is optional, and it returns Range as an interface. Worksheet then derives from _Worksheet. The Guids have to be Excel's exactly: 000208DA for Workbook, and 000208D8 for both _Worksheet and Worksheet. Equivalence with the real interop types depends on the Guid and TypeIdentifier.

There is one edge I still need to check. _Worksheet lists only two members, so if any call binds early through the vtable rather than by dispatch ID, the slot positions would not line up with Excel's. I need to confirm how get_Range and Name actually get called at runtime. I should also confirm that the existing Range declaration supports the indexer assignment ExcelWriter uses, and that whatever callers of Add or the indexer already exist still compile once those return dynamic.

A test against a real Excel instance should pin the following down:
- Add with missing arguments returns a sheet that converts to Worksheet.
- The sheet's Name can be set and read back.
- CreateHeader puts each header in consecutive columns on the start row.
- CreateTable fills the rows directly below it, in the right cells.